The ghost-preview drawing in GridPanel stores the cursor's anchor cell in locals named camX and camY. Those names read like the camera origin fields, which is why a comment has to warn that they are not. The wheel-zoom handler also uses snake_case names beside camelCase code. Please rename these locals so they say what they hold, without changing behaviour.

In the placement-mode paint path, ScreenToCell on _mousePos gives the cell under the cursor. That value goes into camX and camY, and each ghost offset is added to it. Just below, the code subtracts the real camera fields _camX and _camY to get back to pixels. Having camX next to _camX in the same few lines is a trap, and the comment that says these locals are not the camera origin only exists because of that naming. If I call them anchorX and anchorY, the comment has nothing left to explain, so I remove it. The later comment about subtracting the camera origin still holds and stays. In the mouse-wheel zoom handler, before_x and before_y are the only snake_case locals. I rename them beforeX and beforeY to match the rest of the class.

I am keeping the renames and not changing structure, for example by moving the anchor computation into a helper. The goal is readability with the same behaviour. Every change is to a local inside one of two methods, so no other code is touched. Some things must not change: the ghost cell in world space is still the anchor plus offset, and its pixel position still subtracts _camX. The zoom still keeps the cell under the cursor fixed, using the camera formula with integer division. A zoom test like the example in the comment (cursor x=100, size 16 to 18, camera ending at 1) and a check of where the ghost draws should give the same results as before.